The program assumes everything lives on the C: drive. It creates the upgrade download folder and looks for the earlier eFiling Tax Audit configuration file under fixed "C:\" paths. Machines whose system drive is different, or that have no C: drive at all, cannot use these features. These locations should follow the configured system drive instead.

In the common module, DownLoad checks for and creates "C:\GarraVan" plus the financial-year string plus "\Upgrade" before it fetches a file. CheckNewCustomerRegistration looks for a config file in "C:\eFilingTaxAudit1516" and copies it to strActivationFileName when no local one exists. Both hard-code the drive letter, so on any machine where that root is wrong the folder lands in the wrong place or the lookup quietly fails. The project already has a SystemDrive entry in My.Settings, so I'll build these paths from it rather than add another setting or derive the drive at runtime.

The other upgrade paths are joined by plain concatenation ("GarraVan" straight after the setting), so the setting value probably has to end with a separator; that's worth checking. I'm keeping the existing "\Upgrade" suffix and the folder names unchanged. Other places also hard-code "c:\GarraVan0910": frmCheckUpgrade's download target and its Shell call. Those need the same treatment, and the welcome screen's upgrade offer should pass a SystemDrive-based save path to GetFile. A test should check that the upgrade folder is created under the configured drive, and that the activation lookup reads from the SystemDrive-based eFilingTaxAudit1516 folder.